In the shield upgrade UI, the value read from saved preferences is passed through several methods under the names `pid` and `type`. In fact it is the upgrade level. The comments already call it a level, so the names mislead anyone reading or changing this code. Rename it so it reads as a level, with behaviour unchanged.

`SetItems` reads `PlayerPrefs.GetInt("cp1"+id)` into a local called `pid` and hands it to `SetPlus`. `SetPlus` stores the value in `shieldcount` and switches on it to light the segments. It then passes the value to `SetPrice`, which places or hides the plus button, and `SetPrice` passes it on to `SetPriceText`, which picks the price string. Every one of those parameters is named `type`. The comments meanwhile talk about "level n", "the current level" and the next purchase incrementing it. `pid` reads like an identifier and `type` like a category, which hides that the number is an ordinal that callers step up. The sibling speed script has the same problem with `setv` and `type`, and it gets the same rename so the two stay parallel.

This is a pure rename. I am not touching the switch cases, the stored `shieldcount`, or the price strings, so out-of-range stored values behave exactly as before, lighting no segments. The parameters are private or internal, so nothing else should need editing, though I will check for reflection or SendMessage uses by name. No test is needed beyond confirming that segments, plus-button placement and prices still show correctly for levels 0 through 3.